Image byte arrays produced by the picture box, mini-image and format conversion helpers in DataBaseLib sometimes end with extra zero bytes beyond the saved image. Stored blobs are larger than needed and may not match the real image data. The helpers should return exactly the encoded image bytes.

Each of the three helpers saves an image into a fresh MemoryStream and then returns GetBuffer() on that stream. The picture box helper, ImgToByteArray and GetMiniImg all do this. The existing comment already points out the flaw: GetBuffer hands back the stream's whole internal buffer. That buffer grows in chunks, so it is usually longer than what was written, and the array carries unused zero bytes after the image. Anything that stores or compares these arrays gets padded data.

The fix is to call ToArray, which copies only the bytes up to the stream's length. I could slice the buffer by mem.Length instead, but that is more code for the same result, and ToArray says what is meant. I'll update the comment to match. A test should save a small known image through each helper and check that the array length equals the stream length and that the bytes decode back to the same image. Callers that may have trimmed the padding themselves probably still need a look.